The DataManager singleton accessor is spelled `Instnace`, and every caller across the UI, game scene, ads and analytics code copies the typo. It should be spelled `Instance`, like `GameSceneManager.Instance` and `SoundManager.Instance`, so the singleton pattern reads consistently and is easy to find and type.

Right now UIShop reaches the data singleton through `DataManager.Instnace`. It uses it to restore `LastPlayCharacter` when the shop closes, and to call `HasCharacter`, `ChangeCharacter` and `SaveGame` when a character is picked. Next to that it calls `GameSceneManager.Instance`, so the misspelling stands out. I want a straight rename rather than adding a correctly spelled alias beside the old property. An alias would leave two names for one object and keep the typo spreading. The same misspelling sits on `LanguageManager`, so I'm renaming that accessor in the same pass, in AnimationEventController and wherever else it is used.

The rename has to reach every caller at once or the build breaks. That means DataManager and LanguageManager themselves, GameSceneManager, the UI scripts, AdManager, GAHelper, and the static `Play` helper's `Data` property. I still need a project-wide search for any leftover `Instnace`, including in scenes or reflection-based lookups. No behaviour changes. The check is that the project compiles and the existing Play-based tests still pass with the same results.